The tournament tests open the lobby's tournament panel by pressing its button, but that button toggles the panel. Now that the panel really opens and closes, a second press shuts it instead of opening it. The tests should open the panel only when it is shut. They should also check that a panel closed with its own close button opens again from the lobby's button, so a broken toggle gets caught.

Right now `Row` always sends `TournamentButtonPressed` to the `LobbySceneController` and then waits for the wanted `AllTournamentLine`. That only worked while the panel's play-tween did nothing. The scene setup now gives the `UIPlayTween` steps for groups 1 and 2, so the panel opens and closes for real. Pressing the lobby button a second time, for instance when a test asks for a second row, would close the panel. So `Row` should check `TournamentViewController.isOpen` first and press only when the panel is closed. I keep the waiting on the row the same. Another option is to call the controller's open method directly, but that would skip the button path that players use.

In the Wolf Night test I also wait for `panel.isOpen` together with the time-left label. Then I press `TournamentCloseButtonPressed` on `tournamentViewController` and let the player run for a second so the close tween finishes. Then I press the lobby button again and wait until the panel is open. The existing checks on the line count and the entry cost stay as they are and run after the panel reopens. This pins down the round trip through the toggle. If `isOpen` does not follow the close and reopen, the test hangs on the `Until` and fails.